The tutorial and related gameplay scripts are full of redundant noise: explicit delegate construction when subscribing and unsubscribing events or passing callbacks, needless `base.` before inherited members like `transform` and `gameObject`, and unnecessary numeric casts. This clutter makes the code harder to read and review. Clean it up without changing behaviour.

In TutorialInterfaceWindow the constructor-style setup subscribes with `new Action<int>(this.KeepButtonsOnTop)` and DeInit unsubscribes the same way. ShowSkull parents the instantiated skull via `base.transform`. None of these need the extra syntax. C# method group conversion produces an equivalent delegate, so `+= this.KeepButtonsOnTop` and `-= this.KeepButtonsOnTop` behave the same. The key edge case is unsubscription: removal matches delegates by target and method, not by instance, so the `-=` in DeInit still detaches the handler. `transform` resolves to the same inherited member because this class does not appear to hide it, though I should confirm ViewController does not redeclare it.

I apply the same cleanup across the sibling files. TutorialDraggingHand and TutorialDraggingHandWindow get method groups for OnHideWindow, setOnComplete and delayedCall. ThunderPush and TestParalax lose `base.gameObject`. TestParalax's int-to-float casts into Mathf.Sign and Mathf.Pow are implicit anyway. Nothing here is meant to change behaviour, so a test only needs to confirm the blocker handler still fires while the window is open and stops after DeInit.